The store popup no longer compiles against the reworked CDN download code. Its parameter fields and the card lookups that preload and show a store card's images still use the old way of naming the download path type and the old card ID type. The popup needs to build again and keep preloading and showing store card images as it does now.

The popup's Param holds backgroundPath and iconPath typed as Cdn.WWWFile.DownloadPath. WWWFile, with its nested DownloadPath, is now a static partial class in the Ext.Unity3D.Cdn namespace. So the field types should name it as WWWFile.DownloadPath, which is how the other popup Params name their image, profile and album paths. The file still needs a look to confirm that Ext.Unity3D.Cdn is imported, because these lines do not settle it.

In two places the popup calls CardDataWrapper.GetData with the store entry's cardID cast to int. One is the preload step that queues the card's LargeImagePath and prism data under "MyShopList". The other is where it builds cardLargeData through ViewControl.GetMyStoreCardParam. The cast becomes short, probably because card IDs are now keyed as short. Since cardID is nullable and both calls sit behind its null check, the explicit cast stays. A quick check should cover two things: the store list preloads the card's large image, and opening the popup for an entry with a card still fills cardLargeData.